The two database connection strings on `ac` are reached through the opaque names `Q` and `tsd`. Code that opens SQL connections or fills adapters gets hard to read and easy to get wrong. The members should have descriptive names, and every caller should keep pointing at the same database as before.

Across this file, callers build `SqlConnection` objects from `ac.Q` in some places and from `ac.tsd` in others. The table-loading method near the `rsu` DataTable uses `tsd`, and the validation and settings-reading methods use `Q`. Nothing in the names says which database either one is, so it is easy to mix them up by mistake. I want to rename them to `ConnectionString1` and `ConnectionString2`. That is a pure mapping: `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. The values stay the same, and no logic moves.

The main risk is mapping the two the wrong way round at any call site. So I keep the substitution strictly one-to-one. The rename also reaches other files in the `EvviZo` namespace that use `w.ac.Q`/`w.ac.tsd` in `using` blocks and `SqlDataAdapter` constructors, so those get updated too. The project has to compile with no leftover references. A check should confirm that each query still reaches its original database.